C# errors raised while the game runs are passed on to Lua, but they never reach the error popup that the CheckRes scene carries. The popup only appears when something calls it directly. The current test proves nothing about the real game, because it builds the popup by hand and calls it itself. Errors logged during play should also open the popup when the show_error_msg file asks for it. The popup should show at most errorMaxReported errors and close after three clicks on its background. Without the popup, testers on device never see these errors.

Today the C# log callback in the daldarel host forwards `con + "\n" + st` to `luaOnCSharpError`, and that is all it does. `SetErrorMsg` on `ErrorHandler` is reached only by a direct call. The existing test, `ClicksAggregateAndTheErrorPopupShowsWhenItsFileExists`, fits that picture:
- It builds a Canvas with Panel, Bg, ErrInfo and Text children.
- It adds `ErrorHandler` and calls `SetErrorMsg("e1")` itself.
- It writes the flag file to the streaming assets path.

So it checks the popup's own logic but not the route an error actually takes. It also mixes that check with an unrelated click-aggregation check.

The fix belongs in the same callback: right after Lua is told, the same text goes to the popup's instance. I could instead let Lua forward the error to the popup, or give `ErrorHandler` its own log hook. The first makes the popup depend on the Lua script. The second adds a second subscriber that could report in a different order. One call in the existing callback keeps both sinks in step. The popup lives in scene CheckRes, and LuaMain can be played on its own, so the call must tolerate a missing instance with a null-conditional. I still need to confirm that a static instance exists and that the popup object survives the move from CheckRes into LuaMain.

For the test, I split the click-aggregation part back into its own method. The error test should boot the real flow. `BootTests.StartToLuaMain` becomes internal and takes a callback that runs once CheckRes has started. That callback writes show_error_msg through `ResUtils.GetGoodPathForWrite` with "errorMaxReported=1" and a malformed line, so the file is in place before the handler reads it. The restart-game test can use the same boot path instead of assembling the start views by hand.

The test should pin down four things:
- After `UnityEngine.Debug.LogError("e1")`, Lua's `seen` starts with "game_lua_main csharp error: e1\n". That prefix probably comes from the Lua side.
- The popup is active, and its Panel/ErrInfo/Text starts with "程序错误 点击确定继续游戏\ne1\n".
- Three clicks on Panel/Bg hide the popup.
- A second error, e2, leaves it hidden, because the file allows only one report.

The malformed line also checks that bad entries are skipped without breaking the parse.

In cleanup, the flag file has to be deleted and the patch server stopped, so later tests do not inherit a popup that wants to show or a server that is still running.